The rotation-angle check fails when the engine stores a whole angle slightly under its true value. A clock turned to 90 degrees can read as 89.99998 and never matches a check set to 90. Near-whole angles, including ones just under 360, should count as the intended whole angle.

Right now the check casts the target's eulerAngles component straight to int. That cast truncates, so 89.99998 becomes 89 and misses a _checkAngle of 90. Float drift after repeated rotations makes this likely, and then the puzzle never triggers. I'll round to the nearest int instead. Flooring with a small epsilon would just shift where the error appears, so rounding is the simpler fix. Rounding creates its own edge case: 359.99 rounds to 360, but eulerAngles run 0 to 360 and a check written as 0 should match. So I take the rounded value modulo 360. The comment on the 0-to-360 range still applies, meaning checks are written as 270 rather than -90. I'll update its description of truncation to describe rounding.

The x, y and z cases all need the same treatment. For the test, I'll set the clock's z angle to 89.99998 before the next walk. That way the existing "green key" pickup proves the check now accepts a value just under the whole angle. A case near 360 that should read as 0 would be worth covering too.